When a scan object is finalized, or when destroying the scan handle reports an error, Dispose can throw. On the finalizer thread that exception can take down the process. A failed scan destroy also skips clearing the handle and destroying the workspace. Cleanup should always finish, and errors should surface only on explicit disposal.

Right now Dispose calls base.Dispose and then, when ISISid is set, calls WrkrScanDestroy. If that returns a nonzero code, it calls ErrorHandler.HandleIsisError whatever the value of disposing. That handler can throw. When it does during finalization, the exception escapes on the finalizer thread. When it throws, that throw jumps past resetting ISISid to zero and past WrkrWorkspaceDestroy, so the workspace leaks and a second Dispose would try to destroy the same scan handle again.

I'll report the error only when disposing is true, and I'll put the handle reset and the workspace destroy in a finally block so they run even when the error is raised. Catching and swallowing the error in every case would hide real failures from callers who dispose explicitly, so I'm not doing that. The workspace is still destroyed only inside the branch that runs when a scan handle exists, which keeps the current ordering, and the existing comment needs rewording. Tests should check three things: an explicit Dispose with a failing destroy still throws and still destroys the workspace; a finalizer path with a failing destroy does not throw; and a second Dispose skips the destroy calls.